The guide panel broadcasts its events through an event key scheme that is scattered across the project. Different classes reference different holders such as Game, EEventDefine, GameEvent and EventCenter.Event. The guide finish and energy-up notifications should use the project's single event enumeration so their listeners reliably receive them.

Right now GuidePanelNew broadcasts Game.PlayGameStart when the guide ends and Game.ChangeCurrentEnergy with 100 in GuideEnergyUp. Other classes broadcast and listen through several unrelated holders: GuidePanel uses EEventDefine, GuideCtrl uses GameEvent, and the level code uses Game.Event.GameEvent. A listener keyed on one scheme probably never hears a sender keyed on another. I'm moving everything onto the single EventType enum, cast to int, which matches how EventCenter.Ins.Add is already called elsewhere. In this file that means the two broadcasts become EventType.GuideFinish and EventType.GuideEnergyUp. The energy value of 100 stays, because the fire skill has to be castable immediately.

GuidePanel gets the same two keys, so both panels stay interchangeable. I still need to check that whoever consumed PlayGameStart or ChangeCurrentEnergy now subscribes to GuideFinish and GuideEnergyUp with a matching int argument. A test should finish the guide and confirm that the GuideFinish handler fires. It should also call GuideEnergyUp and confirm the listener receives 100.